The LevelObject collection properties (GroundTiles, CeilingTiles, Obstacles, Decorations, Specials, Babies) each have a setter that ends with a stray semicolon after the closing brace of its if block. It compiles, but it reads like a mistake and may draw style or analyzer warnings. I want these setters tidied so they are clean and consistent, with no change in behaviour.

Each of the six list properties in LevelObject has a setter that compares the incoming list to the backing field by reference. If they differ, it assigns the value and calls MarkDetailsDirty. After the if block's closing brace there is a lone semicolon. C# treats that as an empty statement, so it does nothing. It is noise, though: it suggests the block was once meant to be an expression, and a reviewer could stop to ask whether something is missing. The fix is to drop the semicolon in all six setters. The reference comparison, the assignment and the dirty marking stay exactly as they are. I considered rewriting the setters in a shorter form or pulling the shared logic into a helper, but that would change more than this cleanup needs.

This belongs to a wider tidy-up. Other classes lose empty explicit constructors on MonoBehaviours, a stray leading zero in a float literal, and a misleading reader variable name. None of those change behaviour either. No new test is needed. Existing tests that check whether reassigning a list marks the details dirty should still pass unchanged.